Converting a two-dimensional double array to its string form crashes when the array is null or has no elements. It should instead produce a null result for a missing array and an empty string for an empty one, so that saving or serializing data with absent or empty matrices does not fail.

ConvertDouble2DArrayToString calls anArray.GetUpperBound(0) straight away, so a null argument throws a NullReferenceException. After the loops it always removes the last two characters, the trailing " ;" pair, with strBuilder.Remove(strBuilder.Length - 2, 2). When the array has no rows the builder stays empty, and Remove gets a negative start index and throws ArgumentOutOfRangeException. The cause in both cases is that the method assumes a populated array.

I return null for a null input so callers can still tell "no array" apart from "empty array", and string.Empty when fewer than two characters were built. I guard on the builder's length, not on the array's dimensions, because the trim itself depends on that length. The existing trimming behaviour for normal arrays stays unchanged, so [[1,2],[3,4]] still gives "1 2 ;3 4". Tests should cover a null array, a zero-row array, and a regular array. Whatever reads these strings back probably needs a check that it accepts null and empty input.